The service start-up sequence tags its management-log entries with event levels and an event-number category whose names describe where an entry came from rather than how important it is. Readers filtering the event history cannot tell which entries are the normal summary and which are fine-grained detail. The service's own event is also filed under a generic software category instead of a system-service one. Start-up logging should use the revised level and category names, with no change to what gets logged or when, so filtering by verbosity gives a clean summary or a full trace.

Right now the service's event class takes its event number from `ManagementLog.AssignEventNumber(EventHistoryNumberType.Software)` and records its history with `EventHistoryLevel.System`. The start-up routine writes the job start and job completion at `System`. Each action inside the job, namely GetLoadable, LoadModules, InstallEventListeners and StartIModules, is bracketed with start and complete logs at `EventHistoryLevel.Component`. Inside `StartIModules`, each module's `Load()` result is reported with an action status or action failure-status entry at `Component`. The final "some IModules can not loaded." failure, raised when a pass makes no progress, goes out at `System`.

The problem is the vocabulary. `System` versus `Component` reads as a question of origin, but in practice it separates the coarse job-level summary from fine-grained per-step detail. The level set is being reframed around verbosity, so `System` becomes `Normal` and `Component` becomes `Detail`. The number category `Software` becomes `SystemServiceEvent`, which says plainly that these numbers belong to the system service's own events. I map the names one-to-one and keep each call where it is: job start and complete, the service event's own history, and the whole-load failure move to `Normal`; every action bracket and per-module status moves to `Detail`. That keeps the split exactly as it is today.

I could add the new names as aliases and leave these call sites alone, or switch only the calls that look wrong. Aliases would leave two names for one meaning, and callers would drift between them. Partial switching would mix vocabularies within one job's trace. A straight rename across every call site in this file is the least ambiguous option. Both the enum definitions and the other callers across the project have to move at the same time for the build to hold. While touching neighbouring files, I am also dropping `using` directives that are no longer needed, such as the service-contract Event and Job namespaces, `ProviderCommon`, `DatabaseSchema`, `Resources` and the `PvmLogWrapper` alias.

One edge case is the asymmetry in failure reporting, and it has to survive the rename. A single module whose `Load()` returns false is logged at the detail level and skipped with `continue`. Only when no progress is made in a pass does the failure get raised at the summary level. The progress value `loaded.Count * 100 / components.Count` stays as it is, still integer division, and the comment's example of 3 of 8 giving 37 still holds. `PvmEventLog.OutputEventLog(PvmEventLog.EventLogID.PVMStart)` is a separate mechanism and keeps its behaviour.

A bigger risk is persistence. If `EventHistoryLevel` or `EventHistoryNumberType` is stored as a string, whether through XML serialization or a database column, renaming members can break reading of existing records or filters keyed on the old names. If they are stored as integers, the underlying values must stay the same. I still need to check how `ManagementLog.Create` and `AssignEventNumber` persist these values, and whether the enum declarations pin explicit numbers.

For tests, I want a start-up run that checks four things. The job start and complete entries carry the summary level. All four action brackets and each module status carry the detail level. The service event's number comes from the system-service category. When modules cannot load, the aggregate failure is at the summary level while individual `Load()` failures stay at detail. A filter on the summary level should show the job and the aggregate failure but no action or module noise. If values are persisted, a round-trip of an existing record should also be covered.